In the view model's Pobierz method, which builds the FieldsValue sent to the Allegro web service for one parameter, the local variable holding the result is called adddict. The name suggests a dictionary, but the object is a single field value, and the rest of the class is written with Polish names. Readers are misled about what the object is. The request is a clear, descriptive Polish name that fits the rest of the code. The method must behave exactly as it does today: the same arrays are filled for each Typ, and FieldId is set the same way.

Pobierz creates a FieldsValue and switches on Typ. For 1, 4, 5, 8 and 9 it puts Wartosc into ValuesString. For 2, 3, 6 and 7 it puts the same unparsed Wartosc into ValuesNumber. Any other Typ fills neither array. After the switch it sets FieldId from IdParametru and returns the object. The only problem is the local name adddict. It reads like a leftover from a dictionary-building idea and says nothing about what the object holds, which is the value of one parameter field. The surrounding members (Typ, Wartosc, IdParametru, Pobierz) are all Polish, so wartoscPola ("field value") fits the convention and describes the object well.

I'm keeping this to a pure rename. The switch has a lot of duplicated branches that could collapse into two groups, and the default case sends a field with no value. Both are tempting to touch, but either would change structure or behaviour, and this task is only about readability. Reshaping the switch at the same time would make the rename harder to review. The existing comments about numeric strings and the silent default stay as they are.

The variable is local, so nothing outside the method can reference it, and no other file needs changing. I only need every use inside Pobierz renamed, including the FieldId assignment and the return, so the method still compiles. A useful test, if one doesn't already exist, would call Pobierz for a string-type and a numeric-type Typ and for an out-of-range Typ. It should check which array holds Wartosc, that the other array is unset, and that FieldId equals IdParametru. That confirms behaviour is unchanged.